The object tree cannot be built or changed without a project database. Moving an object fails outright when no database is reachable, even for a brand-new object that has never been saved. Moving also skips linking the child into a parent whose child list was never created. Callers need a supported in-memory way to attach and detach children, to find an object by ID in a subtree, and to move unsaved objects. Separately, counting by media type wrongly includes containers whose asset type happens to match. This blocks database-free use and tests of the core model.

Today MoveTo refuses to do anything unless ownerDatabaseExist() passes, and it checks that before the cycle checks. It then always calls OwnerProject.Database.ObjectMove. A new object that has no ID and was never written to the database therefore cannot be relinked in memory at all. Beyond that, the relinking is patchy. The child is removed from the old parent only if that parent's ChildObjects exists, and it is added to the new parent only if the new parent's ChildObjects is non-null. A parent without a collection ends up as the child's ParentObject while not listing it. OwnerProject is never set either, so a child placed this way has no project.

I want the tree rules in one place. MoveTo keeps its contract of returning false for a null parent, for itself, or for one of its own descendants, and it checks these first, without touching the database. It then decides whether the object is stored, meaning ObjectID > 0 and not IsAdded. Only a stored object goes through ownerDatabaseExist and ObjectMove, and either one failing still returns false with the tree unchanged. The relinking itself moves into two public helpers that I also want callers to use directly. AttachChild creates the child collection when it is missing, detaches the child from any other parent, adds it once, sets ParentObject, and fills OwnerProject only when the child has none. DetachChild returns false when the object is not a child and clears ParentObject only if it still points here. AttachChild throws ArgumentException on a self or ancestor attach rather than returning false. It is a direct structural call, while MoveTo stays the soft, bool-returning operation. A FindInTree walk by ID over the in-memory children rounds this out. The category class gets the same set of operations, so the two trees behave alike.

The counting method has a separate bug. Its match includes child.AssetType == type for every child, containers included. A container whose AssetType probably holds a default or stale value can therefore be counted when someone asks for a media type. I restrict the AssetType match to non-containers. Containers are then counted only when their ObjectType matches, when Unknown or Container is asked for, or when countContainers is set. The doc comment needs to say that a media type counts assets of that kind.

For edge cases, attaching to the current parent must not duplicate the entry. Moving a stored object with no database must leave it under its old parent. Detaching twice must return false the second time. OwnerProject must not be overwritten when the child already belongs to a project. The permission check probably benefits too. It can now consult the project's in-memory groups before falling back to Database.GroupHasUser, which needs the group lookup by ID on the group collection.

Tests should pin down several behaviours without any database. Attaching sets the parent and propagates the project. Moving a new object between bins updates both child lists. Moves under itself or a descendant return false, and AttachChild throws in that case. Detach is idempotent in its return value. A stored object with an ID stays put when no database exists. FindInTree finds nested IDs and returns null for missing ones. Item counts, recursive and not, should match the tree that was built.